The skin preview item plays its own copy of the little up-and-down hop that the title-screen characters do when tapped. Its height, duration and easing are defined twice, so the two can drift apart without anyone noticing. The skin pair name font size is also repeated as a magic number in both the skin preview item and the skins popup. The preview item also keeps some wordy hand-written property plumbing. I want one definition of the hop used in both places, the name formatting settled in one place, and the preview item code trimmed to match, with no visible change in behaviour.

SkinViewItem.AnimateIcons currently builds its own DOTween sequence. It reads the local Y of the hero and enemy images and moves both up by its private JumpPower (46) over half of its private JumpDuration (0.2) with OutQuad. It brings them back with InQuad, joining the two tweens so the characters move together, and calls done on completion. CharacterTapJumping already does the same two-step hop on its own transform, inline in its tap handler, using its own JumpPower and JumpDuration. The duplication is the problem. Tuning the title-screen jump would leave the preview behind.

I'll pull the hop out of CharacterTapJumping into a public static helper that takes a Transform, captures its start Y, and returns the up-then-down Sequence. The tap handler then attaches its own OnComplete to that. In AnimateIcons, I append the hero's hop, join the enemy's hop, and keep the outer OnComplete that calls done. Nesting the two sequences in parallel gives the same timing as the old interleaved Append/Join, and the start Y is still read when the animation starts. I prefer this to copying the constants into a shared static class, because the whole shape of the hop, easing included, should live in one spot. One thing to check is that the two JumpPower/JumpDuration pairs really hold the same values. If they don't, the preview hop takes on CharacterTapJumping's values and will look slightly different.

For the name, both SkinViewItem and SkinPopup pass NameFontSize (60) into SkinPair.SkinPairName. I'll call it without an argument and drop both constants. That assumes SkinPairName gets a parameterless form that applies the size itself, which I still need to confirm or add. While I'm in the file, _price and _popup become auto-properties. Price gets a private setter assigned in Init, and Popup gets a public get and set, with the unlock-after-liking path calling Popup.ProcessSkinUnlockAfterLiking. If Popup was never set, that still fails as before. In SkinPopup, the back and plus buttons are only used to attach listeners, so those fields can go. Item creation can use the generic Util.Create, which I should check exists. The AddToPool extension's seconds parameter, which it only forwards to PoolUtils.AddToPool, also goes, and any callers passing it need updating.

A test should check that AnimateIcons moves both images up and back to their exact start positions and calls done once, at the end. It should also check that the title-screen tap still clears its jumping flag and raises JumpingAnimEnded. Finally, the skin names in both the preview and the popup list should render at the same size as before.